The method that saves a language's download state builds its column dictionary with leftover clutter. It parses LastDownloadDate into a value nobody reads, and it formats the date into a temporary string. I want this tidied so the method reads clearly, with the stored value unchanged.

Right now the code calls Convert.ToDateTime on langResult.LastDownloadDate and stores the result in dt2, which is never used. Then it formats LastDownloadDate with "dd/MMM/yyyy HH:mm:ss" into strdate and adds that string to the dictionary under "LastDownloadDate". Since LastDownloadDate is already a DateTime (ToString is called on it with a format string), the conversion does nothing useful and only adds noise. I'll drop dt2, inline the formatted string straight into dic.Add, and keep the same key and format string. That way what gets written to SQLiteDatabase stays the same.

I'm keeping the existing format on purpose. Rows already stored, and probably code that reads this column back, depend on it. Switching to something like ISO 8601 could quietly break parsing somewhere else. Note that "MMM" follows the current culture, and this cleanup leaves that behaviour as it is. A test should check that the dictionary holds the same string for a fixed date as before.